Gameplay tuning numbers are hard-coded as magic literals in several places. These include the gas tank size, the refill time per unit of gas, the gas cost of a race, the bank offer duration and the card-reveal delay. Designers should be able to tune these values from one shared place without hunting through model code.

In GasModel's setup, maxGas is built as a SecuredInt of 6 and secondsToRefillOneGas as a SecuredInt of 1200. Later, SpentGas(1) is called for every race except daily and tutorial races. Those literals carry design intent with no name. The same kind of magic number sits elsewhere too, such as the 180-minute bank offer window and the 0.15 s card delay. I'll route all of them through a central GameplaySettings holder, so one source owns the tuning.

I'll keep the SecuredInt wrapping and only swap the value passed into it. The exemption for daily and tutorial races stays exactly as it is. GameplaySettings needs fields for maxGas, secondsToRefillOneGas and gasRequireForRace, with the current numbers as defaults, so behaviour doesn't drift. A test should check that a fresh player still starts with a full tank equal to the configured max. It should also check that a normal race deducts the configured cost and that daily and tutorial races deduct nothing.